The TimeSpan helper methods in GALRARIX.TimeComponents, and the clock remainder calculation, assign each result to a throwaway local variable before returning or using it. This makes short methods harder to read. Tidy them so each value is returned or computed directly, with no change in behaviour.

GetTimeSpanHour, GetTimeSpanMinute and GetTimeSpanSecond each build a TimeSpan into a local named output and then return it. The decimals-based method does the same and also keeps an intermediate long l, which holds 10000000 ticks divided by the rounded power of ten. None of these locals is reused or adds meaning. They are noise left over from step-by-step writing. In another file, GetClockRemainder computes the tick modulo into Duplicate and then copies it straight into Remainder. I fold those two into one declaration of Remainder.

I am keeping the Math.Round around Math.Pow, and its comment, exactly as they are. The rounding protects against the cast truncating a value just below the power of ten. Inlining must not drop it or reorder the division. This is a pure refactor, so existing tests should still pass. A test worth keeping checks that each Decimals value gives the same tick count as before, and that the three unit spans equal one hour, one minute and one second.